The scene setup for a user level (the LEVEL_USERS scene) lives as a private helper inside the user-levels test class. The online-list test now moves to the level-making tests and needs that same setup. The shared test layouts should provide it so both test classes can build the scene the same way.

Right now the user-levels test class has a private static UserLevel(scene) that does nothing unless the scene is "LEVEL_USERS". For that scene it builds: the Setup object with a Crashsetup pointing at a results panel, the track, a trigger collider named Crash, the main camera with SmoothFollowCs, the Accel/Brake controls group, and a Levelfail object. The Levelfail object gets its six GUI parts and a Levelfail component that starts disabled. It already calls into Layouts for most pieces. The new online-list test in the level-making tests publishes a level, then plays it from a tile, so its scene loader needs the same setup. Copying it would let the two versions drift, so I'll move it into Layouts as a public static method next to MainCamera and the upgrade page.

The body stays the same except for dropping the Layouts prefixes. Obj and Gui must resolve inside Layouts as they did in the test class; I assume they do, since the test class already uses those same calls. The user-levels Scenes method then calls Layouts.UserLevel. The new test's SceneLoader calls it for every scene, which works because the guard returns early for any scene other than LEVEL_USERS. The existing finish/crash tests should pass unchanged, because the setup is identical.